In the order list screen, two handlers keep row ids in local variables whose names say nothing true about them. The job-lookup handler reads the hidden "refid" column into a variable called Intcustoms. The bill-back handler reads the "JobID" column into one called kids. The names should say what each value is, so the next reader can follow the code. Nothing the user sees should change.

The job-lookup handler parses the grid's "refid" cell into a long called Intcustoms and, when the row is "已审核", passes it to Logic.GetJobID. It opens FrmInJob only when the result is above 0. The bill-back handler parses the "JobID" cell into a long called kids and passes it, with userid and the memo from FrmBackMemo, to Logic.BillBack. It drops the row only when that call returns more than 0. Neither name hints at the column it was read from. The comment already has to explain that the lookup goes through refid and not JobID, which shows how easy these two are to confuse. I'll rename the first to lngrefid and the second to Declareid. Declareid is probably the id BillBack treats as the declaration being sent back, though I should confirm that against BillBack's signature.

This is only a local rename. It has no edge cases beyond making sure every use inside each block is updated. The column names, the "已审核" check, the >0 guards and the comments all stay as they are. Sibling forms are getting the same kind of tidy-up: refid instead of ordid, frm for dialog locals, this instead of base. A test only needs to confirm both buttons behave as before: the job window opens for an audited row, and a successful bill-back removes the row.